Starting an interactive rebind, or asking for a binding's display string, throws whenever the action has no bound control. This happens, for example, when none of the action's devices (such as a gamepad) is connected. The key-binding UI then breaks instead of showing or rebinding the key. Both operations should work whether or not a matching device is plugged in.

Both the rebinding method and the display-string method find the base binding index by calling GetBindingIndexForControl on tempAction.controls[0], then add the caller's index. The existing comment already notes that an action with no bound control throws here: with no device connected, controls is empty, so indexing it fails before anything else runs. I keep the current path when controls has entries, so behaviour with devices attached does not change. When controls is empty, I fall back to the position of the first binding that is not a composite, which I count with TakeWhile(b => b.isComposite). TakeWhile and Count are LINQ extension methods, so it needs System.Linq. I choose this rather than returning early or showing "null" because the user should still be able to see and rebind keys while offline.

One caveat: skipping composites alone probably means the fallback can land on a composite's part binding. Whether that lines up with what controls[0] would give depends on how these actions are authored, and that still needs a look. Tests should cover both methods on an action with no connected device, checking that the index is valid and that the resolved path matches the connected case.